When the throttle is released after the speed has gone past max, the ThrottleDown sound gets a negative pitch. This happens because its pitch is computed as the gap to max. The down sound should start at pitch 0 in that case, so releasing at or above top speed sounds sane.

In EngineRamp, the switch into the ThrottleDown state stops ThrottleUp, plays ThrottleDown, and sets its pitch to max minus currentSpeed. Below max this gives the intended "distance left" value. The comment's example is speed 4.58 giving 2. Nothing in this branch stops currentSpeed from exceeding max. When it does, the subtraction goes negative and Fabric receives a negative pitch. I clamp the result at zero with Mathf.Max instead of clamping currentSpeed itself. Changing the speed would alter state other code may read, while the problem is only the pitch value sent out.

SoundMgr has the same ThrottleDown transition, so it gets the identical clamp to keep the two consistent. I also update both comments to state the past-max case. A test should pin three cases: speed below max gives max minus speed unchanged, speed equal to max gives 0, and speed above max gives 0 rather than a negative value.